Coin rewards currently ignore the player's active bonuses, so the double-money booster and the Maneki Neko and Coin Box amulets do nothing to coin payouts. When a player cannot afford something, the game also gives no clear "not enough money" message and no route to buy more coins. Bonuses should raise coin rewards, and a shortfall should be explained, with an optional offer of the coin shop.

Today the coins manager only opens the shop on the coin-selling tab (tab 1, sub-tab 2) with a given IAP multiplier. Nothing works out the bonus on earned coins, so every place that pays coins would have to repeat the booster and amulet checks itself. I am putting one helper next to the coins total. It starts at a rate of 2 if the DoubleMoney custom booster is active and 1 otherwise, adds 0.5 for Maneki Neko and 0.25 for Coin Box, and floors the result. The bonuses add to each other rather than multiply, so the highest rate is 2.75. The experience manager gets the same shape for exp, with DoubleExp, Graduation Cap and Owl Token. Flooring keeps the totals whole numbers. A test should check that 10 coins with all three bonuses active gives 27, and that with none active it stays at 10.

For the shortfall I use the localized "not_enough_money" text. When the caller asks for the shop offer, I show a confirmation window whose accept action calls ShowBuyShop with a multiplier of 1. Otherwise I show a plain info message. This mirrors the not-enough-gems message. The places that pay out or check coins probably still need a look so they call these helpers.